The streak test class keeps its own private copies of the helpers that drive the player loop at wall-clock pace, poll until a condition holds within a time limit, and read the text of an active UILabel by its hierarchy path. These are the same helpers the match tests already have. The two copies can drift apart, for example in tick rate, sleep length or label matching, and then the two suites would behave differently under the same client. There should be one set of these helpers, used by both test classes, with no change to what the streak test checks.

Right now StreakTests defines its own static Run, Until and Label. Run advances Engine.Tick in steps of 1/30 of a second and sleeps 30 ms between steps. A comment on it notes that the client drops a connection after 50 of its seconds with no ping, which is why the loop has to keep near real time. Until calls Run(0.1f) until the predicate holds or a Stopwatch passes the limit, then returns the predicate once more. Label finds the active UILabel whose full path is "/" plus the given path and returns its text. MatchTests has bodies for all three that read the same. They are private there, which is probably why the streak tests made their own copies.

The problem is only the duplication. If someone adjusts the pacing in one place, for instance to keep the ping window safe, the other suite silently keeps the old behaviour. Tests that depend on timing are exactly where that kind of drift is hard to diagnose.

My plan is to make Run, Until and Label in MatchTests internal instead of private. StreakTests then calls MatchTests.Run, MatchTests.Until and MatchTests.Label, and its own copies go away. Another option is a new shared static helper class. That would be tidier in the abstract, but it moves code out of MatchTests and touches more files for no real gain. MatchTests already owns working helpers, and internal is enough because both classes sit in the same test assembly. I am leaving Click local to each class. It uses the instance's commands field, and StreakTests' version only needs to call MatchTests.Run for its wait.

Everything else in StreakTests keeps its meaning. The constructor still waits up to 30 seconds for LobbySceneMessage before closing the startup popups. The test still waits for the ingame UI root, runs 3 seconds, exits the match and waits for continuosLoseCountForReward to reach 3. It then checks the mails, waits for the lobby, and polls the continuous-lose popup label while closing startup popups. With the private helpers gone, the System.Diagnostics and System.Threading usings in StreakTests are no longer needed, so I drop them. System.Linq stays, because the mail assertion still uses Where and Select.

One thing to keep in mind is that both test classes will now share static methods. None of these methods hold state, since the Stopwatch is local to each call, so there is no new coupling beyond the shared timing. If xUnit runs the two classes in parallel, they would both drive Engine at the same time. That risk already exists with the duplicated code and is not introduced here. I should still check that the collections are not parallelised if that matters.

No new test is needed. The existing streak test is the check. It has to compile against the now-internal helpers and still pass with the same assertions: one total loss, a lose streak of 0, the losing-streak mail values 3000, 1000 and 10, the popup label equal to the item count string for the continuouslose row, and the count cleared after btn_reward. MatchTests should also pass unchanged, since only the access level of its helpers changes.